The certification test ends once it has checked the exported ~D record. Two behaviours have no coverage. The first is certifying a partida that has its own measurement lines (U01) directly, instead of certifying each line. That should spread the quantity across the lines, both as a partial amount and as an amount "a origen", and it should keep the partida and certification totals consistent. The second is re-opening the exported file the way the import path does. That should give back a certification document with the right code, date and certified quantity. Both need to be covered so regressions show up.

The test already builds a budget with partida U01 (the `hormigón` object) under chapter C01. U01 has two measurement lines, `zapataA` and `zapataB`, and there are two certifications, `primera` and `segunda`. The test certifies some amounts, exports, and checks that the ~D line for C01 lists U01 with 17 and U02 with 0. It never certifies U01 itself. It also never reads the exported file back, so nothing confirms the export can be imported as a certification.

I want to extend this same test rather than write a new one, because the whole setup is already there. With `primera` active and U01 selected, I run `CertificarCuantíaParcial` with 8. That should split 4 and 4 across the lines and leave U01 at 8 "a origen". With `segunda` active, I run `CertificarCuantíaAOrigen` with 30. That should give 15 per line and 22 partial on U01. The imports follow from the assertions: 204, 561 and 765 are all consistent with a unit price of 25.5. The test should also check that the two partials add up to the 30 "a origen" total, and that the certification's import "a origen" equals the partida's.

The distribution probably runs in the background, so plain asserts right after `Execute` would be racy. I wait with `SpinWait.SpinUntil` and a 10-second limit, and the failure message reports the current quantity and import so a timeout says something useful. I only use exact `Assert.Equal` checks once the wait has succeeded. The selection has to be set again after switching `CertificaciónActiva`, since I shouldn't assume the selection survives that switch.

For the read-back I open `exportada` with `DetrásDeLaAutorización.AbrirDocumento` and a fresh `VistaModeloBase`. The file was written before these new certifications, so it still holds the earlier state. The rendimiento of U01 inside C01 should therefore be 17, not 30. That is a useful check in itself, because it shows the rendimiento in the imported document comes from the certified quantity in the file. The document's `TipoDeInformación` should be `Certificación`. Its active certification should have code "2" and the date of `segunda`'s `FechaDeEmisión`, truncated to `.Date`, because the ~V record only stores the day.

Only the test changes here. If any of these expectations fail, the fix belongs in the production code paths for distributing quantities or importing the file, and I'll look at those then. I use the existing helpers `ConceptoDe` and `CódigoDe` to find C01 and its U01 line in the document that was read back.